When the ACFM calculation fails, the form only shows an error message and keeps going as if a valid flow value existed. A failure should put the form into a proper error state with no usable result. Separately, picking a different probe from the probe dropdown should take effect immediately.

Right now the catch around the ACFM calculation just sets labelInfo.Text to "An error occured during ACFM Calculation." and lets execution continue. That means _calcvolflow keeps whatever it held before, and the rest of the method probably goes on to use or display it as a real result. I'd rather mark the value invalid by setting _calcvolflow to Double.MinValue, route the message through SetErrorCondition so the error is handled like other failures (it probably does more than set the label, which still needs a check), and return right away. A test should force the calculation to throw and confirm _calcvolflow is Double.MinValue and the error message appears.

Also, comboBoxProbes has no SelectedIndexChanged hookup in the designer code, so changing the probe does nothing. I'll wire it to comboBoxProbes_SelectedIndexChanged. That handler has to exist, or be written, in this form's code.